The parameter holding the dispatched event in the event bus's wrapper delegates, and in the lambdas that wrap subscriber callbacks, is named `type`. That suggests a Type object rather than the event instance. Rename it so readers and IDE signature hints show plainly that the event itself is passed.

Right now `OnEventWrapper` takes `object type` and `OnEventWithParamWrapper` takes `object type, object param`. In `Subscribe<T>`, the lambdas stored in `eventObservers` and `eventWithParamObservers` take that same `type` argument and cast it with `(T)type` before calling the subscriber. The value is the event instance, not a `System.Type`, so the name misleads anyone reading the dispatch path. It also shows up in parameter info for the delegates.

I'm renaming the parameter to `e` in both delegate declarations and in both lambdas, so the cast reads `(T)e`. A longer name like `evt` would also work, but `e` is the usual short event-argument name and sits well next to `param`. Parameter names don't affect how delegates are invoked positionally, so behaviour is unchanged. The only thing to check is whether any caller uses named arguments such as `type:` when invoking these delegates. Existing tests should pass untouched, and no new test is needed.